Pointing at a product in the left-menu product list gives no hover response. Each product item should react when the mouse enters or leaves it, so the enlarged product view that depends on pointing at a product can actually work.

Today the product item prefab for the left menu is built with Item(typeof(Button), ...). Its children are an Image, the recordID ID and ButtonImageUrl name holders, mutiMat, the logo Image with its RawImage, and Vip. It then gets a DragProductItem and is set as productPerfab on the LeftMenuManger panel. The comment right after it says the enlarged view stays closed until a product is pointed at. Nothing on the item detects pointing, so that view probably never opens from the list.

I'll give the item one more child, "Tip", carrying a MouseEnterOrExit component. I'm following the same "path:Component" spec form the other children use, so it is wired like its siblings. I still need to check what MouseEnterOrExit expects: whether it needs a Graphic to raycast against, and whether the manager finds it by the "Tip" name. A test should check that each instantiated product has Tip with MouseEnterOrExit and that hovering toggles the enlarged view. It should also check that dragging through DragProductItem still works.